The list-picker dialogs, such as FRM_FK08 and FRM_FK13_LOT, each carry their own identical code for the select button, double-click on a row, Enter in the grid, F5 to select, and the close button and Esc to close. Every new picker has to copy this code, and the copies can drift apart. The wanted outcome is for all pickers to share one definition of these keys while behaving exactly as they do today.

Right now FRM_FK08 wires five handlers with Handles clauses. btnSelect.Click, spd1.CellDoubleClick, Enter in spd1.KeyDown and F5 in the form's KeyDown all call SelectData. btnCancel.Click and Esc call Me.Close. FRM_FK13_LOT has the same block word for word. I'll put one routine in CtlDef that takes the form, the spread, the two buttons and an Action, and attaches these handlers with AddHandler. Each form then makes a single call right after InitializeComponent, passing AddressOf SelectData. I prefer this to a shared base form class because the pickers already subclass Form and the designer files would need to change. Other pickers with this same block probably exist and need a look.

F5 and Esc still depend on KeyPreview being set on the form. The old code relied on it as well, so the designer setting needs checking. The call must come after InitializeComponent so the controls exist. The old handlers must go, or each action would fire twice. A test should check that F5, Enter and double-click each select exactly once, and that Esc and cancel close the dialog without marking anything selected.